In the Screen block's fitting combo box, "Whiten", "Molerus" and "Fabric filter equation" all have the same option value as an earlier entry. Because of this, the form cannot tell these fitting choices apart. Each option should have its own distinct value, so that the right fitting is selected and saved.

Right now every CxvMultiMapOption for "Whiten", "Molerus" and "Fabric filter equation" sets Value to "MMComboBoxFitting_MultiMapOption_2". The value is probably what gets stored and matched on when the selection is read back. If so, picking any of these three would map to whichever option first claims that key, most likely the earlier `_2` entry. That looks like a copy-paste slip. The naming suggests a running index, so I'm giving them `_3`, `_4` and `_5` in the order they appear. I'm not inventing a different scheme, because that keeps them consistent with the options before them.

I still need to confirm that `_3` through `_5` aren't already used elsewhere in this combo box. I also need to check whether any saved files or lookup code reference the old shared value for these fittings. A test should check that all option values in this combo box are unique, and that selecting "Molerus" round-trips back to "Molerus".